The lane segment length of 30 units is hard-coded as a bare number in many places: test scene builders, lane geometry, environment cover and colliders, ornament spacing, and collectible grid loops. Changing the segment length means hunting down every copy, and any missed copy silently misaligns lanes. One shared definition is wanted.

In the test scene helper that builds a lane, the ground box is 60 long for a long lane and 30 otherwise. The second visual part sits at z 30 and is active only when the lane is long. These figures mirror the runtime code. LaneComponent places its target reference 30 forward, doubled for long lanes, and LaneGenerator loops over 30 grids. If the real length changes and this helper does not, scene-based tests would build lanes that disagree with runtime placement. I will use the same GameConfig.LANE_LENGTH constant the runtime code uses, rather than keep a local copy, so the helper and the game always agree.

Long lanes become twice the constant, which keeps the old 60 for the current value. The second visual offset follows the same single length. The 19-unit curve length is a separate constant in GameConfig and is not touched here. A test should check that a built long lane's box spans twice LANE_LENGTH and that part2 sits at LANE_LENGTH and is active only on long lanes.